The main window's code no longer agrees with the rest of its class. It still calls members by older names: the unsaved-changes prompt, the capture-button image field, the on-screen clock timer and the frame picture field. Because of this the project does not build.

A project file that has just been created also lacks the passport tables its records are written to. Saving or using a new project should not fail on missing tables. The window should build and behave as before: it asks before discarding changes, shows the capture button, clock and frame, and lets a new project file be used at once.

The main window's handlers for new project, open project, start capture and open-by-file all ask whether unsaved changes should be kept. They return early on Cancel. Today they call CheckCancelSave. The prompt routine elsewhere in the class is now CheckChanges. It defaults to No, prompts only when isCapturing is set, and calls OnSaveProjectClick directly on Yes. If the flag is still set after that save, it reports Cancel. So these four call sites have to use CheckChanges. The Cancel check stays as it is, and the early-return behaviour does not change.

The other renames follow the same cause. The new-project handler loads the default capture-button bitmap and sizes imgCaptureButton to its PixelWidth and PixelHeight. It keeps that bitmap in imgCaptureBitmapImage. The button-image picker and the clear routine now use saveIcon for the same job. I switch this file to saveIcon so that all three places share one field. Choosing a file, clearing it and starting a new project should then all act on the same image. The clock is similar. The capture session stops dtClock before the modal run and starts it again afterwards when chkTimeEnabled is checked. I point both calls at timer. The clear routine elsewhere stops clockTimer, though, so I still need to check that timer is really the clock behind lblTime and not some other timer. If it is not, the clock would not pause and resume correctly.

The frame picture needs the most care. LoadSettings reads configs.FramePicture into a field, and opening a project with chkFrameEnabled checked assigns that field to imgPhotoFrame.Source. The settings builder now writes FramePicture from recaptureIcon, and the clear routine nulls recaptureIcon. To keep the save/load round trip whole, I have LoadSettings and the open path use recaptureIcon in place of _bmpFrame. Why the frame lives in a field named recaptureIcon is unclear. I keep it only so that the write side and the read side match, and I do not rename it again here.

I could just keep the old names as extra declarations. That would leave two fields holding the same state, and they would drift apart. A frame set through one would never reach the other, so the settings would save an empty frame. Using the names the rest of the class already uses avoids that.

Two calls are added, beyond the renames. After InitializeComponent, I call ConnectComponents. It probably wires the window's parts together, but I still need to check what it does and that it is safe to run before the theme and LoadSettings. In the branch that opens a connection on a newly made project file, CreateDatabaseSchema now creates its tables with IF NOT EXISTS. After it, I call App.DoCreatePassportTables and then DoCreate2PassportTempaltes, so the passport tables exist before the templates that probably depend on them. Both should be harmless if the tables already exist, but that still needs checking in App.

A test should check several things. A new project file can be saved and reopened without missing-table errors. When a project has changes, Cancel on the prompt blocks new, open and start capture. A frame picture survives save and reopen and appears on imgPhotoFrame at the saved opacity. The clock label hides during a capture session and comes back afterwards when time display is enabled.